When the tagging quick-time event's round timer runs out, the finish routine is started again on every frame instead of once. Its end-of-round work therefore repeats and stacks up. A timeout should end the round exactly once.

In QTA_TAGGING, UpdateTimer advances _t and rotates _timerObject while _t is below 1. After that, the else branch calls StartCoroutine(FinishQTA()) unconditionally. Nothing stops _t from staying at or above 1, so every later frame starts another FinishQTA coroutine, probably until the object is torn down. The comment there describes exactly that restart, so I'll reduce it to the plain duration note.

I'll add a private _isTimeUp bool and turn the else into an else-if that sets the flag before starting the coroutine. The other QTA scripts (swipe, tilting, gesture) use the same pattern. I could instead disable the component or stop calling UpdateTimer. But that might also stop other per-frame logic, such as the harpoon timing around _ht. A local flag keeps the change contained.

_t is never reset here, so the flag never needs clearing. A test should run the timer past 1 and confirm that FinishQTA starts exactly once over many frames.